A server reply's common response is dropped unless the caller remembers to pass true to Handle. A reply that comes back through the HTTP manager, such as the city level in a friend-gift answer, should reach the data systems by default.

Right now Handle(PBCommonResponse, bool execute = false) does nothing unless the caller explicitly passes true. So any path that calls Handle(response) on its own silently drops the creates, city level, updates, deletes, mail, notices, shop settings, time offset and server addresses. A network test that posts a GetFriendGift and expects the reply's city level of 7 to show up on DataSysUser would fail under this opt-in default. I'm flipping the default to true, so applying the reply is the normal behaviour. The parameter stays for the case where HttpCallback has already applied the reply; that handler passes false to avoid applying it twice. I update the summary to match.

I'm choosing a default flip over adding true at every call site because it fixes callers I might miss. Callers that pass false explicitly keep skipping. Callers that relied on the old default will now apply the reply, so I still need to check whether any of them already apply it some other way, where applying twice would matter. The test should check that the level from the reply lands in DataSysUser after one round trip.